The MAssist test class names its tests and its summary comment after job labels such as "M-1..M-5", giving names like M1_…, M2_… and M3_…. Those labels mean nothing to someone reading the test suite or the test runner output, and they tie the tests to a planning breakdown that no longer matters to the code. The test names should describe only the behaviour each test checks, and the class summary should describe the class without the job numbering. No test behaviour, assertion or data should change. This is purely a readability cleanup.

Right now the test class that drives MAssist through PlayerLoop frames has a summary saying it covers "jobs M-1..M-5". Each test method carries a matching prefix: M1_ on the window-title test, M2_ on the member listing and toggle tests, M3_ on the value editing and conversion tests, M4_ on the delegate editor and throwing getter tests, and M5_ on the log row test. After each prefix, the rest of the name already states the behaviour being checked, for example WindowTitleNamesTheObjectAndItsTypeAndXClosesIt or ThrowingGetterTurnsThePanelIntoMissingObject.

The problem is that these prefixes point to a work breakdown that a reader of the tests cannot see and has no reason to care about. In test runner output they add noise, and they suggest an ordering or grouping that xUnit does not enforce anyway. The descriptive part of each name stands on its own, so the prefix carries no information a maintainer needs.

The simplest fix is to drop the prefix from every method name and drop the parenthetical from the summary. I could regroup the tests with nested classes or xUnit traits to keep the grouping in a more formal way. But that would add structure the tests do not need, and it would keep the same opaque labels alive under another name. Because the remaining names are unique and descriptive, plain removal is enough. I will leave method bodies, the [Fact] and [Theory]/[InlineData] attributes, and the helper calls like OpenEditor untouched.

Uniqueness is the edge case to check. With the prefixes gone, two tests could end up with the same name if they differed only by prefix. Looking at the names, each is distinct: ChangeWritesTheTypedValueAndClosesTheEditor, ConvertValueParsesStringIntFloatAndBoolOnly, TextThatDoesNotParseKeepsChangeDisabledAndCancelChangesNothing, and so on. The theory method keeps its parameter list (member, text, ok, expected), so its InlineData rows still bind the same way.

No other file changes, so I need to look for anything that refers to these tests by their old names. That could be a test filter in a build script, a CI configuration, or documentation that lists the M-numbered jobs. I do not know yet whether any such reference exists, so I need to search for the "M1_" through "M5_" strings and the "M-1..M-5" phrase across the project and update whatever turns up. Anything that still filters on the old prefixes would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check that matters is that the suite still discovers and runs the same set of facts and theory cases, all still passing, and that nothing anywhere still filters on the removed prefixes.